The data-access and service code carries leftovers that do nothing: locals that are assigned and never read, variables declared but never used, and redundant ToString calls on values that are already strings. They clutter the code and set off compiler and analyzer warnings. We want these leftovers gone so the warnings clear and the code is easier to read, with every runtime behaviour kept as it is.

In CreateStoredProcedures, a SqlCommand named cmd is declared as null, and the finally block disposes it if it is non-null. In the lines I can see, nothing in that method ever assigns it, so the null check and Dispose are dead code. I still need to read the middle of the method to confirm that nothing assigns cmd. keyFieldName is initialised to string.Empty and, as far as I can tell, never read. In the later method that builds filter clauses, filterVars gets each column.Name appended to it, but only filterStatement and filterDeclaration appear to reach the generated SQL. I plan to delete these locals outright, not wire them up, because nothing depends on them. The conn disposal and the rest of the finally block stay exactly as they are.

The same cleanup goes through the sibling files. Insert drops the aliasing `item` local and writes straight into newItem. Unused connection strings, method identifiers and order references go, along with the redundant ToString calls. The one point to check is that AppSettings values are already strings, so dropping the null-guarded ToString still gives null when a key is missing. Tests should show that the generated procedure text and the Insert return values are unchanged.